The paid-status filter branching tests whether there are any values to search twice, once combined with the command check and once alone. This makes the rule "no values means no condition" hard to see and easy to break when the branches are edited later. I want it clearer, with no change in which conditions get added.

Right now the paid filter builds valuesToSearch from the _isPaid flags and then branches. If the list is non-empty and cmd is not null, it adds a plain ReminderIsPaid condition to selectCmd.Where. Otherwise, if the list is non-empty, it builds a subquery on PaidReminders that selects PaidRemindersRemindersGUID filtered by ReminderIsPaid, and adds an AddWhereIn on tableName + "GUID". An empty list adds no value condition, though the inner join is still added. The behavior is fine. The trouble is that valuesToSearch.Any() shows up in both conditions, so the "empty means skip" rule is spread across two checks instead of stated once.

I'll check for non-empty once in an outer block and choose between the direct condition and the subquery on cmd inside it. The using block keeps the same scope, so the subquery is still disposed after AddWhereIn. I'm not using an early return, because more code probably follows in the method. A test should cover three cases: flags that give an empty list add no condition, a non-null cmd adds the direct ReminderIsPaid condition, and a null cmd adds the GUID IN subquery. Output in all three should match what the current code produces.